The bomb mutator, the solution checker and the selection wheel are littered with redundant noise. There are fully qualified names like MutatorNamespace.Mutator.InteractiveTypes and MutatorNamespace.IInteractiveMutator where the short names already resolve. There are GetComponent<Cell>() calls on values that are already Cells. The bomb mutator's InteractiveType getter also ignores its own backing constant. The goal is to tidy this up without changing any behaviour, so the code is easier to read and maintain.

In the bomb mutator, the interactiveType constant is declared with the long MutatorNamespace.Mutator.InteractiveTypes path. The InteractiveType getter does not return that constant. It returns InteractiveTypes.BombMutator directly, so the constant is dead weight and the two could drift apart. The highlighting check also spells out the full path, and the neighbour lookup for the bomb's blast calls GetComponent<Cell>() on gameManager.Cells[centralTileIndex]. That element is being put into a List<Cell>, so it is probably already a Cell and the component lookup is redundant. The same holds in Solutions, where tile exposes UpLeft, Up and the other directions. In SelectionWheel, the namespace prefix on IInteractiveMutator is inconsistent with the unqualified type already used on the right-hand side of the same dictionary declaration.

I'll make the getter return interactiveType and drop the qualifiers wherever the short name already compiles. That means inside MutatorNamespace, where the unqualified InteractiveTypes probably resolves through the enclosing Mutator type or an import, and in SelectionWheel, which already uses the short name. I'll access Up, Left, Down and Right directly on the Cell. I'm not adding new using directives or aliases, because the short names already work.

Nothing functional should move. The getter still yields BombMutator, and the neighbour list still holds the centre cell and four neighbours. Edge cells with missing neighbours behave as before, since the .cell access is unchanged. A quick check is that the project compiles, that the bomb's InteractiveType equals BombMutator, and that a bomb still clears the centre and its four adjacent cells.